The client forms bind a control to an "IsAllergicReactionsExists" attribute on this entity, but the entity class has no typed accessor for it. Form code therefore cannot read the value as a boolean field or use it in expressions like the entity's other attributes. Please expose it.

Today this entity class ends with its CDA-related sipCdaCompletedPrescriptions and sipCdaDocumentCompletedMedApp StepStrings. Nothing covers the allergic-reactions flag the forms bind to, so callers would have to fall back on raw Fields["IsAllergicReactionsExists"] lookups with a hand-written string. I'll follow the pattern used for form-bound attributes in the sibling entities. That means a name constant, a read-only typed property that casts Fields[...], and a static StepString for expressions. Because the bound control is a boolean one, the property returns BoolField.

I'm putting this in its own "Attributes the client forms use" region so it stays separate from the CDA members, and I'm spelling out the full global:: namespaces as the sibling edits do. The cast will throw if the field isn't in Fields or has another type, so the metadata definition behind this entity probably still needs a look. A test should check that IsAllergicReactionsExists comes back as a BoolField keyed by the constant, and that siaIsAllergicReactionsExists wraps that same name.